In report column layouts, all AutoSize columns currently get an equal share of whatever width remains after the Absolute and Percent columns. Some printouts give their AutoSize columns widths, for example 8/47/15/30 on the cash-receipt list. Those widths are ignored today. Columns end up misaligned, and the total row's amount does not sit under the person rows' amounts. When every AutoSize column has a width, the remainder should be split in proportion to those widths. Otherwise it should still be split equally.

PrzygotujKolumny sums the Absolute widths in twips and the Percent widths. It computes doProcentow as the table width minus the fixed part, and naProcenty as the percent share capped at doProcentow. naAuto is the leftover divided by the number of AutoSize columns. In the switch, the default branch gives every AutoSize column naAuto, and that is the whole problem. A printout that sets widths on AutoSize columns loses them. Columns that should line up between detail rows and the "RAZEM LISTA" total row drift apart. The likely reason is that the two row kinds have different column sets whose equal shares don't coincide.

I'll treat AutoSize widths as weights. I collect the AutoSize columns and sum their Width, but only when every one of them has Width > 0. Otherwise the weight sum is 0 and I fall back to the equal split. That avoids a column with no width collapsing to zero next to weighted siblings. A column's share is naAuto * auto * Width / wagi. naAuto * auto is the whole AutoSize remainder, so the total is unchanged and only its distribution differs. I'm not switching those printouts to Percent columns, because Percent columns are sized against the width left after Absolute columns. The AutoSize remainder semantics are what these layouts already rely on. The doc comment needs updating. A test should check that the amount "5550" starts at the same character position in the list row and the RAZEM LISTA row of the cash-receipt preview.